Signing a zip archive today means wiring up the block creator and the signing strategy by hand, in the right order. We want a single public way to sign an archive stream in place with an X509 certificate, optionally adding an RFC 3161 timestamp from a given timestamp server. Callers and tests then don't depend on the internal signing steps.

AuthZipArchive is a static class with private constants for the end-of-central-directory record. The pieces that build a signature already exist elsewhere: SignatureBlockCreator produces a hash for timestamping, builds the block, produces the hash to sign and writes the block. LocalSigningStrategy fetches a timestamp and creates the signature. Nothing composes them, so every caller has to know the sequence. I'll add a public Sign(Stream, X509Certificate2, string) that runs that sequence. The timestamp is requested first, because it has to be known before the block is built. If the strategy hands back a TSA certificate, I use the CreateForArchive overload that takes the timestamp and the TSA cert. Otherwise I use the plain one.

It is probably worth checking how RetrieveTimeStampUsingServer behaves when no URL is given. The null check on tsaCertificate assumes it returns null in that case. In the strategy I'm also replacing the empty-constructor-plus-Import pattern with the byte-array constructor when building the TSA certificate.

Tests should sign an in-memory zip and check that the entries still read back unchanged. They should also check that the block, ending in its magic text, sits right before the central directory, and that the digest, certificate and timestamp chunks are present when a timestamp server is used.